When the unit system is switched from metric to imperial, the sound-path axis of the merged B-scan converts its A-scan start and range values to inches but still labels them as millimetres. The shown unit should follow the current distance unit right away, without needing a re-bind, so that the numbers and their label agree.

Today the axis builds its UnitParameters once, at binding time, from _observableModelDistanceUnit.Value. The SoundPathDistanceToTimeConverter reads the distance unit live, so after a unit change the converted numbers become inches. OnModelDistanceUnitChanged only calls NotifyValuePropertyChanged on _uncorrectedAScanStart and _uncorrectedAScanRange. The presented unit therefore stays at the value captured at binding. The doc comment assumes a refresh is enough, and for the label that assumption is wrong.

The simplest fix is for the handler to call UpdateUnitParameters() before raising the refresh. That rebuilds the parameters with the current unit and a fresh converter, and it reuses the existing binding path instead of adding a second way to update the unit. Both comments need rewording to match. One thing still to check is that UpdateUnitParameters behaves well if the unit changes before BindToConfiguration has run.

The test binds the axis to a real phased-array conventional context group. It asserts millimetres first, then switches to UnitSystem.Imperial and expects UnitType.Inch on both start and range. It resets to metric in a finally block so other tests are not affected by the shared singleton.